The HTML builder that produces the file listing page has a private helper whose name is misspelled ("extraiTemplante" instead of "extraiTemplate"). Several of its call sites repeat the typo. The variables used to build the extension filter dropdown also have misleading names: they say they hold extensions "and their names", but they only hold a distinct, sorted list of extensions. This makes the code harder to read and search. Please correct the spelling and give these variables names that match what they contain. The generated HTML must stay exactly the same.

The builder fills an HTML document from a list of files. It first replaces display placeholders and the down-arrow image. It then takes out three comment-delimited templates: the extension filter, the type filter and the row template. For each one it fills in content, accumulated in a StringBuilder, and substitutes the result back into the document. The private helper that takes out a template finds the key with IndexOf and then looks for "-->". The helper is spelled extraiTemplante, which is a typo for extraiTemplate, and every call repeats it.

In the extension section, the query selects a.Extensao, then applies Distinct and OrderBy, so it yields plain extension strings. Yet the list is called extensoesESeusNomes and the loop variable extensaoENomeDaExtensao. Both names suggest pairs of extension and name, which the data is not. I'll rename them to extensoesDosArquivos and extensao. The HtmlEncode call and the "{extensao}" placeholder replacement stay the same, so the output does not change.

I'm fixing the method name itself rather than adding a correctly spelled wrapper. The method is private, so every caller is inside this class, and a full rename is cheap and leaves no stale alias behind. I have to update all three call sites (extensions, types, rows) together with the declaration, or the build breaks. Since the method is private, nothing outside the class should depend on the old name. I still need to check whether reflection, comments or other files mention "extraiTemplante" before I assume the rename is contained.

This is purely a naming cleanup. The template-extraction logic is unchanged, including the way it looks up "-->" from the start of the document. The rendered HTML should be byte-for-byte the same. A test that renders a known file list and compares the resulting HTML before and after would lock that down, covering the extension and type dropdowns and the rows. An empty file list is worth including too, since it changes header0Display and empties the loops.